On the combustion-adjustment form for a gas appliance, an empty measurement is accepted. If an O2, CO2, CO or burner-pressure field is left blank, the OK button raises no error, so a work order can be saved with readings missing. The CO reading at full load is never validated at all. Every measurement on this form is required, and each should be flagged when it is empty or outside its allowed range. This matters because incomplete combustion readings should not be able to pass as a finished inspection.

The validation block compares each NumericEdit's Value against bounds. The O2 and CO2 fields at full and low load use minVollast and maxVollast, and the comment says that range is inclusive from -100 to 100. The CO and burner-pressure fields use only the lower bound minLaaglast, which the comment gives as -1000. The conditions are written as "Value < min || Value > max". Value is nullable, and in C# a lifted comparison against null yields false. An empty field therefore never matches either side, HasError stays false, and the form saves. There is also a gap. COPPMLaaglast, BranderdrukmBarVollast and BranderdrukmBarLaaglast are checked, but COPPMVollast has no check, so the full-load CO reading passes whatever it holds.

The smallest fix is to flip each condition into a positive "inside the range" test and negate it: !(Value >= min && Value <= max), or !(Value >= min) for the one-sided checks. A null value makes the inner comparison false, so the negation flags it. For real numbers the bounds behave as before, still inclusive. I could add an explicit HasValue check to every field, but that doubles each condition. The negated form covers null and range together and is easy to keep consistent across all eight fields. I'll update the comment to say that an empty value is now rejected too, and add the missing COPPMVollast block using the same lower bound as its low-load twin.

Edge cases: exactly -100 and 100 must still pass, and -100.1 and 100.1 must fail. A CO or pressure reading of exactly -1000 passes, and anything below it fails. Each field has to be checked on its own, so one empty field marks only that field. The HasError resets earlier in the method need a look to make sure they also clear COPPMVollast. Otherwise a stale error could persist.

A UI test in the style of the section tests should clear each measurement, press OK, and assert HasError and that the page stays open. It should also fill boundary values and confirm that the form saves. While in this form I'm also correcting the mislabeled "CO waarde bij laaglast" caption.